When an administrator signs in or clicks Refresh, the administration views can show stale or empty company data. They pick up the user before the account's companies have been loaded. Admin views should always reflect the freshly loaded companies after sign-in and after a refresh.

Right now cmdRefresh_Click sets mViewController.User to Program.SignInUser before it calls PopulateAdminData or LoadUserCompanies. So whatever the views build when the user is assigned is based on company data from before the reload. In the sign-in path, the block that toggles uipAdministration calls PopulateAdminData but never hands the user to mViewController at all afterward, at least not within these lines. The dependency is this: the admin views read the account's companies that PopulateAdminData loaded. Assignment therefore has to happen after loading.

The fix is to move the assignment below the load in the refresh handler, and to assign user right after PopulateAdminData in the admin branch of the sign-in path. I'm leaving the non-admin branch alone there. Whether mViewController.User is set elsewhere for non-admins still needs a look. A test should pin down that after refresh and after an admin sign-in, the admin views list the companies that were just loaded, not the earlier set.